The one-click corrections for allocation findings cannot remove a specific existing entry. The allocation command only deletes entries that conflict with the planned changes. As a result, recalculated hour pieces that are already stored are not replaced but kept alongside the new ones, and an hour entry being turned into a day entry survives next to it. Callers need to name extra day or hour entries that the same command deletes.

Right now, when the command runs, it fills `deletedAllocationHours_sammler` and `deletedAllocationDays_sammler` only from each modification's conflict checks, such as `GetConflictingAllocationDays`. Then it creates entries for the modifications that have a `Status`. A caller has no way to add an entry it knows must go. I'll give the command a get-only, pre-initialised list of `datenbankKlasse` that callers fill after constructing it. That leaves every constructor overload untouched. After the conflict loop, and before anything is created, I split that list with `OfType` into the hour and day collectors, so these deletions take the same path and counters as conflict deletions. The correction code then adds stored pieces (`ID >= 0`) or the source hour entry.

There are some edge cases. An entry can be both a conflict and explicitly listed, so I still need to check whether the collectors or the deletion step cope with duplicates. Objects of any other type are silently ignored. I also need to check whether the delete confirmation covers these extra entries. Tests should pin down that a listed hour entry and a listed day entry are each deleted once, and that the new entries are still created.